During the tutorial's conversation steps, tapping the knight or the warp portal too early opens the hire or play-prompt panel. That breaks the scripted flow. Early taps should do nothing and should not block the conversation from continuing. The knight should respond only at its own step, and the portal only at its own.

Right now the method that opens the hire panel returns early only when a panel is already open, and OpenPromptPlayPanel behaves the same way. So while the tutorial conversation is showing, a tap on Knight(Clone) or WarpGate opens its panel whatever step the dialog is on. I'll add a second guard to each. If conversationDialog.IsShowing() and the current conversation tag is not that panel's step (TutorialEvent.TapKnight for hire, TapPortal for the prompt), return before SetEnableMainControlButton(false) runs. That way the main controls are not left disabled. Gating on the tag rather than blocking every tap during any conversation keeps the intended tutorial taps working. Outside a conversation nothing changes.

For the test, I'll extend the merchant/knight tutorial run. After a single "wait 6" step and five conversation advances, it taps the knight and the portal and asserts Party.IsPanelOpen() is false. It then advances the remaining fifteen steps and checks that the hand appears and the normal knight-hire and portal sequence still completes, so the early taps blocked nothing.